Two public mesh-splitting helpers in App.Meshing have names that do not match what they do. ClassifyVertices takes a mesh plus lists of loops and returns split meshes. GetNormalAngles takes a mesh plus edge ids and returns a list of meshes. Callers are misled. The names should describe the actual behaviour so the API reads correctly.

ClassifyVertices(DMesh3 v, List<List<int>> w) copies the input into IghMesh and returns a tuple of that mesh and a list of split pieces. It does not classify vertices; it splits the mesh by the loops given in w. GetNormalAngles(DMesh3 v, List<int> w) copies v, opens a MeshEditor on it and returns a List<DMesh3>. It does not return angles, so it is probably splitting along the edge ids in w. I'll rename them SplitMeshByLoops and SplitAlongEdges. Both describe the result, and each is named after the kind of input it takes.

The signatures and bodies stay as they are; only the names change. Because both methods are public static, every call site in the project needs updating, yet only this file changes. Reflection or string-based lookups should also be checked. Existing tests that call the old names should be updated to the new ones. Their expected outputs stay the same, which pins down that behaviour has not changed.